The test helper that places kitchen orders sets each item's quantity by writing straight into the grid cell. That skips the form's editing path, so tests do not check what happens when a waiter types a quantity. Quantities should be entered the way a user would type them.

Right now the Order helper in RunningOrderTests picks each item through PBList1.txtSelection, then sets Grid1(2, I).Value to the quantity. Setting Value directly probably bypasses whatever Frm_Kitchen_KOT does when a cell edit ends, such as validation, recalculating the amount or moving focus. Any logic hooked to the edit events never runs in these tests. A running order could then look correct in a test while the real typed path behaves differently.

I want the helper to act like a user. It should make column 2 of the row the current cell, type the quantity as text into Grid1.EditingControl, and call EndEdit so the form's end-edit handling fires. I am not raising the events by hand, because that would couple the test to handler names. One thing to check is that EditingControl is not Nothing once the cell is current. That depends on the grid's EditMode, which still needs a look, and if it needs it, BeginEdit should be called first. Existing order tests should keep passing with the same quantities, and now they cover the typed path too.